The test battle scene cannot produce an actual fight. Enemy bots spawn and patrol far out along the z axis, so a bot never comes into view of the player's spawn and never engages. The ship and tank hulls also carry default-sized box colliders, which are far smaller than a hull, so shots and sight checks against them barely register. I want a scene where bots start within reach of the player, their patrol line passes near the player, and hulls have realistic collision volumes. Combat behaviour can then be tested, while the existing patrol test keeps passing.

The scene builder currently places the two enemy spawn points at (0, 0, 500) and (200, 0, 500). Each rank's patrol path has three nodes at z = 540, 600 and 660, offset in x by 40 per rank. Both hull colliders are added with no size set. That covers the BoxCollider on the "Body" child in ShipBody and the one on the Tank prefab that GameMaster copies for every player and bot. Unity's default box is a unit cube, so a hull is a tiny target for missiles and for any sight or raycast checks the bot AI does. Everything sits well beyond where a bot would probably notice the player, so the AI only ever patrols.

The fix is to move the action closer rather than change the AI. I'll bring P1 to (0, 0, 400) and P2 to (120, 0, 380). I'll stretch the path nodes to z = 420 + 120·i, which gives 420, 540 and 660, so the near end is in sight of the player's spawn while the far end stays where it was. I'll give both hull colliders a size of 10 × 16 × 40, about a hull's footprint. Using the same size in both places keeps the player's tank and the ship body consistent. I'd rather tune the scene than raise sight ranges in BotAI, because the AI constants probably drive the real game too, and this is only test geometry.

The cost lands on the patrol test, BotWalksTheNodesOfItsRanksPath. With the path now passing near the player, a level-2 bot will probably see the player and chase instead of walking its nodes. So that test has to move the main player far out of sight first, for example to z = -1000. The nodes are now 120 apart instead of 60, so a full loop of node 0, node 1, node 2 and back to node 0 at speed 40 takes longer. I'll raise the step count from 60 to 100 frames of 0.1 s to leave margin.

The old assertion that the bot ends past z = 640 no longer means anything. The last node is at 660, and after a full loop the bot is heading back toward 420, so its final z depends on timing. The node-sequence check already proves it followed the path, so I'll drop the position check. I also need to check that nothing else relies on the old spawn coordinates or on unit-sized colliders, such as hit detection tests or damage triggers. Those may start registering hits they previously missed.

Tests should pin down two things. First, that a rank's bot still visits its nodes in order and wraps to the first one when the player is far away. Second, as the point of the change, that with the player at spawn a bot actually notices and engages it.